The loops in SeaDamageCalculations that build the red and blue unit lists are hard to follow. In LoadData, the outer loop over the three boats uses a generic index name right next to the inner per-type index `i`. In the stat-matching loop that follows, the loop variable is named `i` even though it holds a UnitStats object and not an index. Anyone reading or extending the sea combat code has to work out what each variable means. The names should say what they hold, and behaviour must not change.

LoadData runs an outer loop from 0 up to, but not including, 3, with the counter `indx`. It uses that counter to index RedAUI and BlueAUI and passes it to TransferData. Inside are two loops over `types.Count`, each with its own `i`. When a quantity is above zero, each inner loop adds a BoatUnitStats component, fills it in through TransferData, and adds it to RedUnits or BlueUnits. It also collects morale, which is then scaled by that entry's moraleMultiplier. The counter really selects a boat, so I will call it `boat`. That sets it apart from the type index `i` and makes clear what the fourth argument to TransferData stands for.

In the method that matches stats, `foreach(UnitStats i in ds.statList)` reuses the usual integer-index name for an object. That is confusing, especially when `pos` is the index that matters there. I will rename it to `unit`. The loop still compares `UnitName` with `aui.types[pos]` and keeps the last match, which the comment says is intended. I am not changing the default of `ds.statList[0]` or the bound of 3 either. Those would be changes in behaviour, and this is only a rename for readability.

Nothing outside these local scopes uses the renamed variables, so no other code has to change. The method signatures and what the methods do stay the same. A test could confirm that LoadData gives the same RedUnits and BlueUnits counts and the same RedMorale and BlueMorale totals for a fixed RedAUI/BlueAUI setup. It could also check that duplicate unit names still resolve to the last matching entry.